This CDC file refers to enum members under names that do not match the types it compares against. That affects the host type default, the external device communication check, and the MQTT endpoint format, client ID type and payload data format. The file should build against the real definitions, and every check should test the state it means to test. The host type should start as the HG host type, matching the other CDC classes. MQTT device addresses should be checked only in the fields that actually hold a device.

The file uses enum members that probably do not exist under those names. The host type field starts as WindLDR.Globals.eHostType.HG_SERIES, and the reset method sets it back to that same value. The external device loop compares ExternalDeviceCommunication with eDriverKind.E_DRIVER_UNASSIGNED. The MQTT validation tests EndpointFormat.TargetDevice, ClientIDTypes.Device and PayloadDataFormat.FixedValueOrDeviceAddress. If these names are wrong, the project does not compile. If the intended name is one of the others, the check may quietly test the wrong state.

For the host type, I use eHostType.E_HG_HOST_HOSTTYPE. It belongs to the same eHostType enum already referenced here. DeviceInfoCDC is also moving its default to E_HG_HOST_HOSTTYPE, so the whole CDC layer agrees on one starting host. I change it in both places, the field initializer and the reset method. If only one changes, a freshly built object and a reset one would have different host types.

The communication check is a type problem, not just a spelling one. The property is probably typed eExternalDeviceCommunication. C# does not let `!=` compare two different enum types without a cast, so comparing it to an eDriverKind member is wrong from the start. The matching "nothing assigned" state is eExternalDeviceCommunication.DISABLED, so I compare against that. The body under the check is left as it is. It turns the communication value into a LstCommunicationDriver index by shifting it down by one. That shift only works if the disabled state is excluded first, so the guard has to stay ahead of the index.

For MQTT, I match each comparison to the members the GartaVan data classes really define. Broker details not saved in a location means the hostname and client ID may come from a data register. So I compare Format with EndpointFormat.DataRegister and ClientIDType with ClientIDTypes.DataRegister. Those fields keep the "WORD_RW" filter. For payload items, the device-bearing format is PayloadDataFormat.Device. I change that comparison in both places it appears, the publish payloads and the subscribe payloads. Both keep the "ALL" filter, because a payload item may reference any device type. I could instead add alias members to the enums. But those enums live outside this project, and a second name for the same value would leave two spellings to keep in step. Using the real names is the smaller and clearer fix.

Other files are changing at the same time. Validation calls move from Globals.Helper to Helper, and the device group filter strings get a shared home. This file already passes "WORD_RW" and "ALL" as literal strings, and I keep those as they are. Switching to named constants is a separate tidy-up. The project should then be rebuilt to find any other references to the old member names.

Tests should pin down each of these behaviours. A new object, and one after reset, both report E_HG_HOST_HOSTTYPE. A network entry whose communication is DISABLED is skipped, and any other entry maps to the shifted driver index. Hostname and client ID are checked only when their type is DataRegister and broker details are not saved in a location. Payload items are checked only when their format is Device, in both the publish and subscribe lists, and the cleaned value is written back.